Several Grasshopper components in the Kvart and Utility code use local variable names that say nothing about what they hold: `db`, `pca`, `zb`, `cell`, `tempCode`, and names like `aptStaffing` that suggest the wrong thing. This makes the solve logic hard to follow and review. The variables should be renamed to describe their contents, for example the unit mix record loaded by name. Behaviour must not change at all: the same outputs, the same early returns and the same exceptions.

This component looks up a `UnitMixDB` document by name and takes the first match. It returns early if there is no match. Otherwise it may load the linked `ProjectBlocks` by parsing `IdProjectBlocks` as an ObjectId, then fills the Ids, Boundary and Properties lists. It sets Kvartirografiya, Percentage and UnitMixDB from the record. The record is held in a variable called `db`. That name reads like a database handle rather than one unit mix document, and it sits right next to calls to `MongoRepository`. I'll call it `unitMixDb` instead.

This is one piece of a wider naming cleanup. In the related components I'm renaming `pca`/`pcaGoo` to `levelCode`/`levelCodeGoo`, `zb` to `nonEmptyPercentages`, `dividedOfSize` to `groupsByRooms`, `AptCount` to `matchingApts`, `cell` to `branchCodes`, `tempCode` to `flippedContainer`, `aptAreaCoef` to `aptAreaRecord` (it is the record, and its `K` is the coefficient), `aptStaffing` to `aptConfig`, and the lambda parameter `ra1` to `code`. Every rename stays local to its method. I'm renaming locals only, not pulling helpers out or restructuring, so the changes are easy to review as pure renames.

The edge cases only need to be kept, not changed. The null check still returns before any output is set. `IdProjectBlocks` still goes into the ObjectId constructor as before, so it still throws on a malformed id. The output names passed to `DA.SetData` are string literals. I won't touch them, because they must match the names registered in RegisterOutputParams. I have to make sure every use of `db` in this method is renamed, including `db.UnitMix.Percentage`. No test can tell the two versions apart. A regression check should confirm that a known name gives the same outputs, and that an unknown name gives no outputs.